When a new Outlook calendar item is uploaded to the CalDAV server, its server ETag and last-modified time are not recorded where the rest of the sync now looks. The ETag is requested under a property name and namespace that WebDAV servers do not use. The bookkeeping row also goes to an older calendar-only table, while tasks and contacts now use the shared Item table. As a result, later sync passes cannot recognise the item and may treat it as new or changed. The uploaded event should be tracked in Item like other item types.

After the PUT succeeds, the calendar upload path asks the server for the new item's ETag. It builds `PropertyName("ETag", "/DAV")` and passes it to `webdavResource.GetProperty`. The standard WebDAV property is `getetag` in the `DAV:` namespace. A request for "ETag" under "/DAV" probably comes back empty or fails, so `remoteItemNewETag` never holds the real value. I'll request `getetag` in `DAV:` instead. The surrounding try block and the log steps stay as they are.

The second part is the bookkeeping. The code counts, updates or inserts rows in `t_remote_caldav_etag`. It keys them on `t_account` and `t_caldav_folder_id` and writes `t_href`, `t_last_modified_server`, `t_caldav_path` and `t_deleted`. The task and contact upload paths are moving to a single `Item` table. Its columns are `eEntryID`, `eTag`, `lastModified`, `folderID`, `eURLName` and `folderType`. Tasks use folderType 2 and contacts use 3. Folder pairings now come from the `pair` table.

I could keep a separate calendar table and only fix the ETag request. But then the calendar would stay the one type the shared lookups cannot see. So I'll use the same key (`eEntryID` plus `folderID`) and the same column mapping as the other types, with folderType 1 for calendar. The insert no longer writes a deleted flag, because `Item` has no such column in the other paths. The update drops the `N'` prefix so it matches the plain quoting used elsewhere.

Edge cases: `ReceivedByName`, the ETag and the filename can contain apostrophes, so I keep doubling single quotes in every value. The update branch writes only `eTag` and `lastModified`. It leaves `eURLName` and `folderType` as the earlier insert wrote them, which is right for an existing row. I'll also need to check that anything else still reading `t_remote_caldav_etag` for calendar is moved to `Item`. Otherwise download or delete logic will look in the wrong place.

A test should upload a new calendar item against a server that returns `getetag`. It should then check that exactly one `Item` row exists for that entry ID and folder ID, with the server's ETag, the truncated UTC time, the filename in `eURLName` and folderType 1. A second upload should update that row rather than insert a new one.